Two problems show up in this IM form. First, after a user uploads an image, the app keeps the image file locked, so it cannot be moved, renamed or deleted while the form stays open. Second, the three tag text boxes only accept letters, Chinese characters and "/". When an entry in one box is rejected, that box gets back text that was last accepted in a different box. Each box should fall back to its own last valid text.

The upload path calls Image.FromFile(filePath), passes the image straight to Public.BitmapToBytes, and never disposes it. A GDI+ image loaded from a file holds a lock on that file until it is disposed, and this one lives until the garbage collector gets to it. I will wrap the load in a using block so it is released right after the bytes are sent. Converting to bytes first and uploading afterwards would also work, but having the send inside the using is enough. The same leak is probably present at other upload sites, where Image.FromFile or Bitmap.FromFile is used the same way, and they need the same fix.

The validation handler keeps the last accepted text in one private field, param1, which all three tag boxes share. If box A accepts "abc" and the user types a digit into box B, B is reset to "abc". A dictionary keyed by box would fix this, but each box's own Tag is simpler and needs no new field, so param1 goes away. Tag is null at first, so I will read it with Convert.ToString, which turns null into "". That way a first bad entry clears the box instead of throwing. Setting Text raises the handler again. It stops there because the restored value either matched before or is empty. Tests should check that a rejected entry in one box restores only that box's earlier text, and that a first bad entry leaves the box empty.